The headless project scene the test harness builds has no map layers panel, so the GIS jobs cannot be exercised end to end. These are choosing base maps, toggling elevation and similar layers, and picking layer files or URLs. The built scene should carry a working layers panel, wired to the GIS data, like the real one.

Today the scene builder wires the programme tree, its installer and the create-programme popup. Then it parents the world and canvas under the context and activates them. Nothing builds the GIS layers panel, so `GisLayerViewController` is never installed, and a test can't drive base map, elevation or normals changes through the view. I'll create the view with `View<GisLayerView>(canvas, "GisLayers")` and add a `GisLayerViewInstaller` through `AddInstaller`, the same way the programme view is done. The controller's new constructor subscribes to the data controller and view events, so the installer only has to bind things.

The base map lookups, for example `NamedResources.GetBaseMapData("Imagery")`, need the scene's `NamedResources` filled. Its non-public `Reset` does that, and I'll call it by reflection on the world's component, including inactive children. Reset fills the data when the component is added, and calling it avoids duplicating the image tables here. The panel's nested objects probably need their serialized references filled several layers deep, so I'll run `Placeholders.FillHierarchy` a few times. All of this must happen before the objects are activated under the context. A test should check that the loaded map's base map matches the Imagery URL and that the layers panel reacts to GIS events.